Button prompts that contain the glyph tag only show the right glyph the first time. Later updates, such as switching controllers, misfire: the prompt is treated as changed from outside on every refresh and the tag is lost. Prompts without a tag, or whose text was replaced with tag-free text, can also be overwritten. Prompts should keep showing the current glyph and should pick up outside text changes correctly.

Right now the refresh path decides whether the text was changed from outside by comparing `replacementText` with `promptText.text`. But `replacementText` is the format template holding the `{0}` slot, and what we write into the text component is that template already formatted. So after the first replacement the two never match. Every refresh then calls `PrepareTextReplace` on text that no longer has the tag, which probably leaves a template with no slot, and the glyph stops updating. The refresh also formats and writes even when `replaceStringPattern` is false. In that case `replacementText` may be stale from an earlier setup, and the prompt text can be overwritten. `PrepareTextReplace` never clears `replaceStringPattern` or `useValueAssigns`, so those flags carry over when a new text has no tag.

I'll track the string we actually wrote as `displayedText` and compare against that. `PrepareTextReplace` sets it to the current text and resets both flags before scanning. Once we write, the comparison holds until someone else edits the text. Only when `replaceStringPattern` is set do I format and write. Tag-free text then stays untouched, and because `displayedText` equals it, it isn't rescanned each refresh. One edge case: if an outside edit happens to set exactly the text we last wrote, it isn't detected, but that is harmless. Tests should cover three things. A tagged prompt must follow glyph changes across several refreshes. An outside text change must rebuild the template. Text without a tag must never be modified.